When several redistributable installers run in one go, a failure or reboot request from an early run is lost if a later run succeeds, so setup reports success. The VC++ 2015–2019 x86 check also gives the wrong answer on 64-bit Windows. Both should be reported correctly.

In the install routine, each started process overwrites `exitCode` with `p.ExitCode`. When `forCurArch` is set, probably more than one package gets installed, and only the last code survives. I want to keep the worst result. If `forCurArch` is false, I keep the current behaviour. Otherwise I take the new code only in two cases: the stored code is 0, or the new code is non-zero and the stored one is just a reboot notice (1641 or 3010). That way a real error beats a reboot request, a reboot request beats success, and the first real error is kept. A test should check sequences like 0 then 1603, 3010 then 0, 3010 then 1603, and 1603 then 3010.

For VC2015to2019x86, the code opens `Registry.LocalMachine`, which uses the process's own registry view. In a 64-bit process that is the 64-bit view, where this key describes the x64 runtime. So I open the base key with `RegistryView.Registry32` instead. The other x86 cases probably need the same look.